A comparison validation attribute such as GreaterThan(5) fails when the property it decorates is a long, decimal or another numeric type that differs from the attribute's argument. The comparison should work across numeric types, so the same attribute can be used on any numeric property.

Today the attribute casts the value to IComparable and calls comparable.CompareTo(CompareValue as IComparable). When the attribute is written as GreaterThan(5), CompareValue is a boxed int. Long.CompareTo(object) and decimal.CompareTo(object) only accept their own type and probably throw an ArgumentException on a boxed int. So the check breaks unless the literal's type matches the property's type exactly. Making callers write 5L or cast to decimal is a poor fix, and adding typed overloads would multiply the constructors. I would rather convert CompareValue to value.GetType() before comparing.

I only convert when CompareValue is IConvertible. Anything else goes through as it is and keeps today's behaviour. I pass CultureInfo.InvariantCulture so a string CompareValue parses the same way in every culture. One edge case is a conversion that cannot succeed, for example a string that is not a number. Convert.ChangeType will then throw, which is probably acceptable for a misconfigured attribute. Tests should check that GreaterThan(5) passes 7L and fails 5m, and that the int case still behaves as before.